The test that checks another player's profile (heading and top level score) currently opens the info menu by calling the menu manager directly. That skips the path a real player uses. The test should reach the profile through the UI, by opening the league standings and tapping the other player's row. This way the visible flow is covered too.

The test starts under a second data directory, so it runs as a different account, and it asserts that the public id differs from otherId. It then calls Dir.mm.ShowPlayerInfoMenu(otherId) directly and waits for the shown menu to contain "Thrower One" and the formatted top score. Because of that direct call, the test would still pass if the league standings button or the row's open-profile action were broken. I want to drive it through UI commands instead: press StartMenuController.LeagueStandings, then press MenuLeagueDailyStandingRowController.OpenProfile on row 0.

There is a timing issue. Row 0 only exists once the league daily top list has loaded, so I wait until Dir.hsm.LeagueDailyTop.Count > 0, with a timeout of 60 and Log() as the failure message. Row index 0 assumes the other player is the first entry. That is probably true because only one other thrower posted a score, but I should check it. The final assertion stays as it is, so it still pins down the heading and the levelTopScores0 value.